On the generated entity, assigning a City, Country or SiteReference object does not stick. The matching id setter clears the cached object whenever one is present, even when that object already has the new id. So a freshly assigned navigation object is lost and has to be loaded again. A cached object should be dropped only when its id no longer matches the new id.

Today the CityId setter records the change, stores the new value in _entityData.CityId, and then sets _entityData.City to null whenever a City is cached. The comment already describes the intended rule. Setting City also goes through this setter, but only after the new City is stored, so the ids match and nothing should be cleared. The code never compares the ids, so that path wipes out the object that was just assigned. The CountryId and SiteReferenceId setters copy the same pattern and have the same flaw.

I plan to keep the clearing but add a condition, so the cached object is nulled only when its own CityId, CountryId or SiteReferenceId differs from the incoming value. I prefer this to stopping the navigation setters from calling the id setter, because that call probably carries change notification, and the comment relies on it. I'll reword the comments to match.

Tests should check three things for each of the three pairs. Assigning the object leaves it cached. Setting the id to the cached object's own id keeps it. Setting a different id clears it.